The game engine class has several locals with meaningless names (b, flag, flag2, tmp, fgo, ga, gop) and a private helper whose name is misspelled as "Witch" instead of "Switch". This makes the match-detection, column-repair and falling logic hard to follow and easy to break. Please rename these so each one says what it holds or checks, and fix the misspelled method name. Gameplay must not change at all: matching, skill triggering, hints, column fixes and falling must behave exactly as they do now.

The match-checking methods around lines 666 and 761 declare a bool b. It starts false, becomes true only when we are _switching and SkillManager.GetInstance().AddTypeEx accepts the cube type, and then decides whether InvokeSkillMagic runs on the centre cube and on neighbouring cubes that are not GAME_CUBE_WOOD. It records whether a skill was invoked, so I'll call it skillInvoked in both methods. Each declaration is local to its own if block, so the same name in the horizontal and vertical checks causes no clash.

FallOneLevel and FallNLevel share a scan using flag and flag2. The loop walks i from xCo up to row. Until flag is set, a cell that is a wall or any kind of chain sets flag and records wallX. After that, blocked cells are skipped, and the first cell that is open sets flag2. Later, flag decides whether only cubes at or below wallX in that column move, and !flag2 guards the "fall one cube" block at the end. Higher indices are the cubes that fall, so flag means there is a blocking cell above the hole. I'll call it wallAbove. flag2 means there is open space past that wall, so openAboveWall. Both methods use the same names, since the logic is parallel, and the reads must keep the same polarity, with !flag2 becoming !openAboveWall.

FixColum uses tmp as a per-row "already claimed" array and fgo as the cube found sitting on an already-claimed row. filled and duplicate describe them, and the existing //duplicate comment already points that way. There is a separate int i declared inside the later if block, after the foreach. Renaming the array does not touch it, and the new names do not shadow anything. The Anchor lookup (ga) becomes anchor, and the Character-Panel lookup (gop) becomes characterPanel. Both are simple and have no other uses in their blocks.

CheckIfCanWitchSingle has no access modifier, so it is private to the class. Renaming it to CheckIfCanSwitchSingle means updating its four call sites inside the adjacency checks for i-1, i+1, j-1 and j+1. I don't want to leave a forwarding alias with the old spelling, because that would just keep the typo alive. Private scope means the compiler will flag any call I miss. Still, I'll search the project for the string "CheckIfCanWitchSingle" in case something reaches it by name through SendMessage or Invoke, where a typo would fail silently. That is probably not the case, but it's cheap to confirm. A broader cleanup also tempts me: the duplicated fall scans could become one helper, and the HINT_DRECTION_ constants have their own misspelling. Either would widen the change beyond naming and risk behaviour changes, so I'll leave both alone here.

I keep the Debug.Log strings exactly as they are. Some of them mention "CheckIfCanSwitch" with numbers, and changing log text isn't part of this. No conditions, comparisons or assignment order should change, only identifiers.

Since this is meant to change no behaviour, any test should pin down that outcome. On a fixed board seed, a horizontal and a vertical three-match made while switching should call InvokeSkillMagic on the same cells as before, and never on wood cubes other than the centre cube. FallOneLevel and FallNLevel should give the same final column layouts with a wall or chain in the column, with open space above the wall, and with no wall at all. FixColum should still move a cube sitting on a taken row into the first free row. The hint search should still find the same swaps. The main check is that the project compiles with every reference updated.